Two problems in model storage writing. A failed write in merge mode deletes a model file that existed before the write started, which loses the user's data. Separately, files at the content-documents format version are treated as if they had the transmission-data stream, which they predate. Both need fixing.

The switch over DataFormatVersion lets HaveContentDocumentsStream fall through to HaveTransmissionDataStream, so both set lastDataStreamType to mdstTransmissionData. A file at the content-documents version never had the transmission data stream, so its last stream should be the one just before it. I'll give that case its own branch that sets mdstTransmissionData - 1. That relies on the enum being ordered with the content-documents stream directly before transmission data, so I still need to check the enum. Naming that member directly would be clearer if it exists.

In the catch block, every failure closes rvtFile without committing and then deletes the file at StoragePath. With useMerge, that path held a pre-existing model, so deleting it throws away the user's data. I'll delete only when !useMerge, keep swallowing delete errors so the original exception is still rethrown, and fix the comment, which says "even in merge mode". Tests should cover two things. First, a forced failure in merge mode must leave the original file in place, and in non-merge mode it must remove the file. Second, the last-stream computation for each format version.